The admin user-details page exposes several page methods: the user list, one user's profile, their education, their work experience, and the token list. All of them answer any caller, whether or not an admin is logged in. Only a request from a logged-in admin session should get this data; anything else should be refused.

The user list also breaks when any user has no education record. The whole call fails instead of listing that user with an empty college name. That user should still appear, with a blank college name.

Each static WebMethod in this class (UserDetails, UserInfo, Education, WorkExperience, Get_Token) opens an Npgsql connection from the "dbconnection" setting and returns rows straight away. None of them looks at the session. Since these are static page methods, any page-level check in Page_Load never runs for them. The gate has to sit inside each method. The admin login probably stores "admin_name" in the session, and that still needs a quick look. So at the top of every method I check HttpContext.Current.Session["admin_name"] and throw UnauthorizedAccessException when it is null. The same guard is going into the other admin pages' methods (chat, course approval), so the whole admin area behaves one way.

I throw rather than return an empty list or null because these return types are lists or DTOs. An empty result would look like "no data" to the page script. An exception turns into an error response, and the client can tell it apart. I also need to confirm that page methods here can reach the session, which I believe is on by default for them. Otherwise the guard would refuse real admins too.

Inside UserDetails, the loop fills college_name from res[0].university. A user with no education row leaves res empty, so the indexer throws and the whole list fails. I guard it with res.Count > 0 and fall back to an empty string. The client already gets strings for the other fields, so an empty string fits better than null. The rest of the mapping stays as it is.

Related work elsewhere ties jobseeker-side updates to the session token and signup steps to a "signed_up" session value. That belongs to the same effort, but this page only needs the admin guard.

Tests should show three things. Each of the five methods, called with no "admin_name" in the session, fails with an error and never returns data. With an admin session they return the same results as before. UserDetails returns a user with no education record, with college_name empty, and the rest of the list is unaffected.